The SQL FileStream adapter no longer lines up with the shared adapter configuration when it looks for its temporary folder. The adapter type it asks for in the configuration has a different name from the one that configuration now uses. The adapter should find its temporary folder exactly as the other adapters do. The folder on the temporary storage resource should still take precedence over the global folder list. That way, files staged for FileStream storage land where the rest of the system expects them.

Two places in this adapter build the temporary path, and both do the same thing. They look up the storage resource named by SQLAdapter.TemporaryStorageResource. They search that resource's FolderPath list for the entry whose Type is the temporary adapter type. If nothing is found, they fall back to the global FoldersPath list. Then they concatenate the resource Path and the folder Path. The second place falls back to the "Repository" app setting when the adapter configuration isn't in use. All four comparisons still name AdapterType.Temporary, but the shared IAdapter.Configurations enum now probably calls that member Temp. So the fix is to compare against AdapterType.Temp in all four lookups and leave the precedence and concatenation alone. I won't add an alias or a string comparison. The other adapters and their tests probably rely on the same enum member, and one shared name keeps storage.xml consistent.

A few things still need a look. Existing storage.xml files probably serialize the enum by member name, so folder entries written as the old value may no longer deserialize unless an XmlEnum mapping keeps them working. Other callers of the old member need checking too. A test should pin down three things. First, the resource-level temporary folder wins over the global one. Second, the global one is used when the resource has no matching entry. Third, the result is the plain concatenation of resource path and folder path, separators included.